The create-notification screen can't save a notification yet. Its view model receives a logger and a logging level but discards both. It never sets up the notification being edited or the list of priorities to choose from, and there is nothing that turns the form's input into a stored notification. We need the screen to save a notification for a specific store, workstation or user, with a title, body and priority, and to report whether the save worked. The body should be capped at 500 characters. Any failure should be logged and should not leave a half-made notification behind.

Right now the constructor of CreateNotificationViewModel takes an ILoggingService and a logging-level string and does nothing with them. NotificationVM and Priorities are never initialised, so the form has nothing to bind to, and there is no save path. I'll keep the logger and level in fields and start NotificationVM with Priority 1. Priorities becomes view models for 1, 2 and 3. The Notification entity also needs a Priority column so the chosen value can be stored. That change is in the model class, where Priority becomes an int column.

For the save, I create the entity with Notification.CreateMinimalistic(Manager) and copy title, priority and the three ForSpecific flags across. I only copy a receiving id when its flag is set and null it otherwise. That way a stale store or user selection left in the form doesn't get saved under a flag that's off. A null body turns into an empty string, and anything over 500 characters is cut with Substring. ModifyDate gets DateTime.Now. I save just this one entity through Manager.SaveChanges so that other pending edits in the manager aren't swept along. It returns true only when the result is Ok.

If SaveChanges throws, I log through _logger with the stored level, null-conditionally because the logger may not be injected. On a thrown exception or a non-Ok result I call notification.Delete() so the unsaved entity doesn't linger in the cache, then return false. Returning a bool keeps the view simple, rather than letting exceptions reach the UI.

Tests should cover four things. A 600-character body is saved as exactly 500, and a null body as empty. Receiving ids are dropped when their flags are false. A failing save returns false, logs once and removes the entity. The defaults give Priority 1 and three priority options.